The store carousel's tab-highlighting loop is hard to read. Its variable names (`tab_on`, `current_tab`, `other_tabs`) suggest the opposite of what they hold, and the price label is handled through a needless temporary alongside repeated direct lookups. Please clean this up for readability. Which tab shows as on or off, and how prices are shown and colored, must stay exactly the same.

When the carousel populates, the loop walks `tab_info` and sets `tab_on = !(current_tab == m_Store_Tab)`. So the flag is true for every tab except the selected one, and it is then assigned to `off.active`. The name says the opposite of what the value means. Also, `other_tabs` names each element even though the selected tab is included, and `current_tab` reads as "the selected tab" when it is really just a loop counter. I'll rename these to `tab_off`, `tab_number` and `tab`. The expression, the two assignments and the increment stay exactly as they are, so the `on`/`off` objects toggle the same way. I considered reworking the loop, for example indexing directly, but that risks changing behavior for no gain.

In the price branch, the code stores the `tk2dTextMesh` in `textmesh` only to set `text`. The lines around it already call `child.GetComponent<tk2dTextMesh>()` directly for the red color and for `Commit()`. I'll set `text` the same way so the block is consistent. Caching the component for all three calls would also work, but keeping the existing direct-call pattern is the smaller change. To check, only the selected tab should show its `on` object, and the displayed price should still be the larger of the two costs, in red when the player can't afford it.